In the payments dialog (Úhrady), ticking "Pamätaj druh" should keep the payment kind for the next entries, but it has no effect on Nový. After a payment is saved with the box ticked, Nový still blanks Druh and re-enables the Druh code field. The user then has to type the kind again for every payment, which is exactly what the box is meant to spare them (issue 62 item 4). The wanted outcome: with the box ticked, Nový refills Druh with the kind saved last and keeps that field disabled, and the next payment is saved under that kind.

Today the new-record path in PaymentsDialog always sets PaymentTypeComboBox to the blank first entry of Pole_DRUHUhr. It derives DescriptionField from that entry, writes a single space into PaymentTypeCodeField and then enables PaymentTypeCodeField without condition. The checkbox state oDCPamatajDruh is never read there. That is the cause: whatever the box remembers is wiped out on every Nový.

The fix is to read oDCPamatajDruh.Value at that point. When it is ticked, I take the combo entry for the last saved kind through NajdiDP(LastDruh), the same lookup that typing a code into Druh goes through. Otherwise I keep Pole_DRUHUhr[0]. I then derive all three fields from that one string: the description from the text after the code character, and the code from the first character. That way they cannot drift apart. I could have special-cased the blank entry, but NajdiDP of no kind yet probably already returns the blank entry, so one path covers both cases. I also need to keep PaymentTypeCodeField disabled while the box is ticked. Clicking the box already leaves the field that way, and re-enabling it on Nový would let the user change a kind that is supposed to be pinned.

The edge case is the box being ticked before anything has been saved, when LastDruh is still empty. The blank fallback should handle that. I also have to check that the save path records LastDruh when a payment is written, because the refill depends on it.

For the tests I am pulling the common setup into a helper. It inserts the splatky instalment row for payer 17002, opens the dialog from Úhrady, types KS 31, presses Nový and types " 6" into Druh. The existing kind-typed test then reuses that helper. The new test ticks PAMATAJDRUH, saves a payment of 20 and presses Nový. It asserts that DRUHM trims to "6", that DRUHUHR reads "6 Predpis" and that the DRUHM control is disabled. Finally it saves a payment of 21 and checks that exactly one uhrady row exists for payer 17002 with suma 21, druh '6' and popis 'Predpis'. That proves both the refilled fields and the write that uses them.